On Windows machines set to a locale that uses a decimal comma, such as German, the potentiometer control and the other component property panels (resistor, capacitor, inductor, transistor) handle decimal values wrongly. A value like 4.7 can be written as "4,7", which splits into two fields at the comma separator. Incoming values can also misparse, and typed entries can be misread. Values should read, show and travel the same way whatever the user's regional settings.

The potentiometer panel reads `ohms` from the first comma-separated field of `dataString` with a bare `double.Parse` and fills `OhmsInput` with a bare `ohms.ToString()`. `CreateButton_Click` and `UpdatePotentiometer` send `ohms.ToString()` over `CRUMB_IPC.SendData`. `OhmsInput_TextChanged` replaces commas with dots and then calls `double.TryParse` with no culture. All of these use the current thread culture. Under a comma-decimal culture the text box input is misread, because the code turns "4,7" into "4.7" and that culture treats the dot as a group separator, so it reads 47. Outgoing numbers also carry a comma inside a format that uses commas as separators, and the receiver would split them. The dot-after-replace logic already assumes invariant formatting, so the fix is to give every parse and format `CultureInfo.InvariantCulture`. I use `NumberStyles.Float` for the TryParse so that signs, exponents and surrounding whitespace still pass. I do not change the format to a different separator; the other end probably already expects dot decimals.

The same problem exists in the resistor, inductor, transistor and capacitor controls, so I apply the same treatment to each. That includes the resistor's `UpdateBandColours`, which splits `ohms.ToString()` on '.', and `OhmsInput.Text`, which it refills. Integer fields like `type` stay as they are. A test should run under a culture such as de-DE and check three things: "4,7" and "4.7" both give 4.7, sent strings use a dot, and round-tripping a data string keeps the value.